Typing into the clip WKT box is disruptive. Whenever the text doesn't parse as a geometry, which happens constantly mid-edit, an "Invalid clip WKT" message box pops up. Users should be able to type freely, and only be told the WKT is invalid when they try to run the clip operation with bad text. Separately, the grid data settings panel doesn't restore the saved "max to consider" value when it is populated, so that field shows a stale value instead of the stored parameter.

Right now the handler that reacts to edits in txtClipWKT parses the text with Geometry.FromWKT, treats an exception the same as a null result, and shows a "Invalid clip WKT" message box on failure before returning with geomWKT unchanged. Because it runs on every text change, any partial polygon triggers the dialog. The fix is to stop reporting there and instead remember whether the current text parsed. I'll keep a validWKT flag, set it to geom != null right after the parse attempt, and keep the early return so geomWKT still holds the last good geometry. When the code writes geomWKT back into the textbox under populatingWKT, the text is by construction valid, so I set validWKT to true there as well.

In the OK path for the clip operation, after the existing "No clip polygon specified" check, I add a check on validWKT that shows the same "Invalid clip WKT" message and returns. That way a stale geomWKT is never silently used when the visible text is garbage. Running the parse again in the OK handler would also work, but it duplicates logic the text-changed handler already has. One edge case still needs a look: the flag starts false. Any path that sets geomWKT without going through the populate routine or a successful parse could therefore hit a false "invalid" on OK.

While here, the grid data populate routine sets the min-to-consider control but not nudMaxToConsider, so I add that from gridDataPars.MaxToConsider. Tests should check that no dialog appears while typing bad WKT, that OK rejects invalid text, that OK accepts text that becomes valid again, and that max-to-consider round-trips.